In FullViewMgr, the camera reset code stores the projected point in front of the player's head in a variable called `ccc`. The name says nothing about what the point is, so the height and distance math is hard to follow. Rename it to something descriptive without changing behaviour.

The reset logic takes playerHeadPos and steps along the normalized rayDir by _mainCameraControl.CameraPlayerDis to get a point. It draws a yellow debug line to that point. It then splits the offset into a vertical part, tempHeight, and a horizontal ground distance, tempDistance, which it passes to SetView. The comment above explains this, using (0, 0.6, 0.8) with 10 giving height 6 and distance 8. The variable itself is named `ccc`, which tells a reader nothing. Because the point is where the camera should end up relative to the head, I'll call it cameraTargetPos.

This is only a rename of a local variable. I'll update every use: the DrawLine call, the y difference, and the x/z Vector2 distance. Nothing outside this method can reference a local, so no other files need to change. Behaviour must stay the same, so any test only needs to confirm that SetView still gets the same height and distance as before.